The SQA analysis method files carry using directives for namespaces they no longer draw on, such as the peak-statistics steps, homopolymer score containers, and utility exceptions and structures. This clutters the code, hides the real dependencies, and may stop builds while namespaces are being renamed. Only needed imports should remain.

This file in PririRa.Analysis.AnalysisMethods.SQAAnalysis imports several namespaces. They are CreateHomopolymerScoreContainers, the three PeakStatisticsAnalysis step namespaces (CalculateStatistics, GenerateButtons, PlotGraphs), PririRa.Utils.Exceptions and PririRa.Utils.Structures. I believe none of their types are used in the file. The project is moving namespaces from Sellezo.PyroSmart to PririRa. Sibling SQA step files list Exceptions under PririRa.Exceptions rather than PririRa.Utils.Exceptions, so some of these imports may now point at nothing and fail to compile. Others are just noise.

I could repoint each directive at its new namespace. Since nothing here needs them, deleting them is simpler. I keep System.Resources, PririRa.Analysis.Structures and PririRa.Utils. The sibling SQA method files get the same cleanup, including their Basecalling and PeakStatisticsAnalysis structures imports. A clean compile is the test: any type that did come from a removed namespace will fail to resolve. Before settling, I still need to confirm that each removed namespace is really unused in this file.